The charting rendering code is cluttered with explicit numeric casts that do nothing, most often around the control's width and height (rbixd, rbixc) when building a RectangleRD. They make the drawing code harder to read and review. I'd like these redundant casts cleaned up across the charting code, including the 3D title rendering paths, with no change in rendering behaviour.

In this file, the 3D paths that render a series value label and a bar title both switch on Gouraud shading when flat shading is in use. They then reset the viewport with SetViewPort and a RectangleRD running from 0,0 to (float)rbixd by (float)rbixc before recalculating the camera projection. The RectangleRD constructor takes floats, and elsewhere rbixd is already used directly in float arithmetic, for example clipRect.Width = rbixd - clipRect.X. So the explicit cast adds nothing. If rbixd and rbixc are floats it is a no-op. If they are ints, the implicit int-to-float conversion gives exactly the same value. The one case that would break is a double field, and then dropping the cast would fail to compile rather than silently change anything. The build settles that, but I should still confirm the field types.

I'm keeping this purely mechanical rather than adding a helper for the full-control rectangle, even though the same construction appears in many places. A helper would be a separate refactor and would widen review. The same cleanup goes through the other charting files: RectangleRD constructions, the redundant Delegate cast on Dispatcher.BeginInvoke, and the int cast on m_interactionState. A test should pin down that the project builds cleanly and that the viewports, clip rectangles and rendered output stay identical.